Three lobby-manager behaviours are wrong. Cancelling the change-password dialog still reports "Password changed" and stores the new credentials. When missed pings make the client reconnect, the old connection is dropped without being closed, so it stays open. After the server forces a log-off, the periodic timer can still decide the connection is lost and try to reconnect. The wanted outcome: cancelling changes nothing and shows nothing, a reconnect closes the previous connection, and a forced log-off stops reconnecting just as a normal log-out does. Tests should pin all three.

Today the manager's password-dialog close handler ignores its result. Whenever a change is in progress, it writes the authentication data onto the local player item and alerts "Password changed", and it never clears bInChange. The periodic handler, on deciding the connection is gone, sets m_pConnection to null and calls Connect(), leaving the old socket alive. HandleForcedLogOff logs off the connection but never sets bShutdown, which LogOut uses to stop the timer from pinging and reconnecting. The test double in this file always fills in "chosen" and reports result 1, so none of this is exercised.

The fixes live in the manager: honour nResult > 0 and reset bInChange in the dialog handlers, call Disconnect() on the old connection instead of nulling it, and set bShutdown in HandleForcedLogOff. Setting the existing flag is better than adding another check, because LogOut already gives the behaviour wanted. Disconnecting the old connection, rather than just discarding it, is what actually releases it.

In the tests, RecordingLink gets a configurable dialog result. It only writes the password when the result is positive and passes the result through. In the logon test, a cancelled change must leave m_vecShown empty, and a following accepted change must produce "Password changed". That second call also shows bInChange did not get stuck after the cancel. For reconnect, I keep a reference to the current LogonClientConnection, call PingServer five times without answers, then run PeriodicWorkHdl directly. I expect the chat to contain "CONNECTION LOST, reconnnecting..." (the message's own spelling) and the old connection to report not connected.

For the forced log-off, I leave four pings unanswered before the server sends FORCE_LOGOFF. After the "close 1" alert and the eLOG_OFF message, I run PeriodicWorkHdl and assert the reconnect message is absent. Whether four pings alone would trip the lost-connection check probably depends on the threshold in PeriodicWorkHdl, so I should confirm it to be sure this assertion really guards the new shutdown flag. Each test still ends with LogOut.